The names around the website purchase flow do not say what they hold. The helper that reads the player's per-item option bitfield through native 0xE3B05614DCE1D014 is called AsFlag, which reads like a conversion and not a read of the current selection. The boolean that marks the Elitas website is called covetti, which matches no site constant. The test harness calls the same native OptionFlagsNative. Anyone changing MOC, Avenger, Terrorbyte or default pricing, or the delivery spots, has to work out these names first. The code should name them for what they are, with no change in behaviour.

Right now AsFlag(idx) is a thin wrapper. It calls native 0xE3B05614DCE1D014 with an index and returns an int. The pricing switch calls it with 17 for the MOC and 18 for the Avenger, Terrorbyte and default cases. It then slices the result with Bits into named fields such as Cab, Section1, GunTurret, Tint, Colour and Sonar, and totals the price from those fields. So the value is a packed record of what the player picked on the site. "AsFlag" hides that, because it sounds like it turns idx into a flag. The name I want says that it reads the selection flags for a given slot, so I am going with ReadSelectionFlags.

Further down, the delivery code sets up booleans by website: warstock, arena, benny, and one named covetti that is in fact tested against ElitasWebsiteId. A reader of the else-if chain sees "covetti" pick the -1336/-3044 spot and has no way to tie it to Elitas without checking the constant. I am renaming it to elitas so it matches the constant, as the others do.

I am not adding a shared constant or moving the hash into this class. The harness already keeps its own Hash field for the same native, and it is the key that tests use to stub answers in Function.Answers. Merging the two would link this file to test code and is more than a rename should do. What I will do is give the harness field the same word: OptionFlagsNative becomes SelectionFlagsNative. The script's "flags _" command and the test file then use the same term as the production helper.

Nothing about behaviour changes. The native hash, the indices 17 and 18, the bit offsets and widths, the price formulas and every coordinate and heading stay exactly as they are. The only risk is a missed reference. The compiler will flag any call to AsFlag or OptionFlagsNative that is left over. I should still search for the names in comments or strings, which the compiler won't catch.

For tests, the existing ones already cover this. They are the MOC case that sets 0x1110 for all three sections, the parameterised flags case, and the loop that feeds values 1 through 65 and checks page 61. They need only the field rename, and they should pass unchanged. That they pass is what confirms the rename kept the decoding and pricing as they were.